In TestCameraWin.SetPos, the parsed Y and Z inputs are held in locals called `value` and `value2`. These names don't say which axis each one is, and `value` is easy to mistake for the sliders' `.value`. Please rename them so the method reads clearly. Its behaviour must stay exactly the same.

SetPos parses yInputLabel.text into a local named `value`. If parsing succeeds and the result lies between minY and maxY inclusive, it sets ySlider.value to the normalized position. It then parses zInputLabel.text into `value2` and does the same for zSlider against minZ and maxZ. The logic is fine, but the names are confusing. In a line like `ySlider.value = (value - minY)...`, the bare local `value` sits right beside the property `ySlider.value`. The name `value2` says nothing about the axis.

I'm renaming them to yValue and zValue, which match the existing yInputLabel/ySlider and zInputLabel/zSlider naming. The shared `b` flag stays as it is, so the change is limited to naming. Both locals are scoped to this method, so nothing else needs updating. The behaviour to keep the same is that each axis is checked independently, the bounds are inclusive, and out-of-range or unparsable input leaves that slider unchanged. A test could check that one bad axis does not stop the other from updating.